The world-map test only checks that the client's city list matches the role's cities before opening the resource panel. It never checks that the client's list of the role's land tiles matches what the server holds. The test should wait until both agree, so the panel's numbers are checked against settled data.

Right now the test counts the role's branch cities and its lands on the server. It waits up to 100 frames for CityInfoService.CityList to reach branches + 1, the branches plus the main city. Then it clicks the tile statistic button and waits for PlayerResInfoPanel to appear. The lands count is taken from the server but nothing on the client waits for it. If the grid data arrives later than the city data, the panel can open on an incomplete or stale tile list, and whatever the test later checks against lands can fail depending on timing.

I'll add a second FramesUntil that uses the same 100-frame budget. It waits until PlayerGridInfoService.PlayerGridList.Count equals lands, and it runs before the click, next to the city wait. That is simpler than checking the panel's text, and it keeps the sync checks together. The risk is an exact-count mismatch. I still need to look at whether PlayerGridList holds only the role's own lands and includes nothing extra, such as tiles under cities.